The arcade resume test writes the saved map order twice as a literal string, "9,8,7,6,5,4,3,2,1,10,", plus a hand-written expected list that must match it. Stage and difficulty are also passed as strings. If the order changes in one place and not the others, the test no longer checks a real round-trip. The saved arcade state and the expected order should each be stated once and shared.

Today ArcadeResumesTheSavedOrderAndReshufflesAfterTheLastStage calls ResumeArcade twice, each time with ArcadeStage and ArcadeMaps pairs spelled out. The first call also passes ArcadeDifficult as the string "4". It then compares ScenesMansger.ArcMaps against a separate List<int> of the same ten maps. So the order lives in three places in this one test. Nothing ties the saved string to the expected list, and other arcade tests probably repeat the same literal.

I will build the saved pairs with a shared helper that takes only the stage number, and check ArcMaps against a shared expected order. Both come in through the existing using static of TestGame. Where the helper still needs to be written, it has to produce the same order as the old literal, including its trailing comma, since ResumeArcade reads it back. For the first resume I need the helper's pairs plus a difficulty. I will append ("ArcadeDifficult", 4) and turn the result back into an array, so this file now needs System.Linq. Passing 4 as an int rather than "4" probably relies on Login taking (string, object) pairs, which I still need to check. The test should still pin down the same things: stage 3 resumes with difficulty 4 and the saved order, and stage 10 draws a fresh order and starts again at its first stage.